Opening "Acc.DebtCompare" ("Đối chiếu công nợ") is checked in two places: once as a row in the debt-age report theory and again in the reconciliation printing test. I want each topic's view type asserted once, with a readable failure when the wrong view comes back.

The theory A_debt_age_topic_opens_its_report has one row per topic. It fires the topic with its title and asserts the view type, and one of those rows maps Acc.DebtCompare to View_BienBanDoiChieuCongNo. The fact The_debt_reconciliation_prints_its_rows fires the same topic with the same title, and it needs the concrete view so it can call ShowData. So the type check already happens there. Today it happens through a hard cast, which fails with an InvalidCastException instead of a clear assertion message.

I'm changing that cast to Assert.IsType<View_BienBanDoiChieuCongNo>. That asserts the type and returns the typed view in one step, so the fact becomes the single place that pins the mapping, and I can drop the duplicate theory row. I could drop the fact instead, but that would lose the printing coverage. Keeping both only duplicates the check.

The other rows in the theory stay as they are. I'm applying the same treatment to other test files where a topic has its own dedicated test. In the Sales tests that is SalePont.Sale_BangGiaSim, whose cast also becomes Assert.IsType. Ledger and Infrastructure also drop a theory row each, and I'd check that those topics are still covered by a dedicated test.